The challenge tests pause for a fixed half-second or one second before tapping the accept button or reading the completed-challenge popup. That guess is fragile. On a slow machine the screen is not up yet and the test fails. On a fast one the pause is wasted time. Each step should go ahead as soon as the screen it needs is actually showing.

In the challenge test, the code runs ShowChallengeDetailsCommand and then issues "wait 0.5" before "tap AcceptChallengeCommand". It counts on the details screen arriving within that half second. Later, after UpdateInProgressChallenges, it waits one second and then takes Current<UserChallengeDetailsViewModel>(). Both steps are races against navigation timing. The base class already has WaitFor<T>(), which polls App.Visible for a view model of a given type, so the popup step becomes WaitFor<UserChallengeDetailsViewModel>().

For the accept tap, the test really needs a screen that exposes AcceptChallengeCommand. I don't want to pin the view model type here, because the test reads MyChallengeDetailsViewModel afterwards. So I'm adding a WaitFor(string member) overload to the base class. It reflects over the properties of each visible view model and matches the name. The same overload covers ShareChallengeCommand in another test. Similar fixed waits elsewhere (gear, map layers, gage details, the Facebook loop, kayak) switch to WaitFor as well. The assertions stay the same, so a passing run shows that the right screen was reached without relying on any timing.